The inventory component keeps a public chosen-item ID alongside the selection UI, which is redundant state that has to be kept in step with the highlight and the detail panel. I want that field gone so the selection is shown only through the UI, and I want the add and use methods trimmed back to their plain slot lookup and update.

Right now `Inventroy` has a public `chosenid`. The selection refresh sets it from `slots[i].itemID` when a slot is chosen and resets it to -1 when `haveChosen` is 0. The same refresh already switches on the highlight child of the slot's grandparent and fills `chosen_img`, `chosen_name` and `chosen_des`, so the field only repeats what the UI shows. I am deleting the field and both assignments. The no-selection branch shrinks to a single statement that hides `ui_chosen`. The highlight and detail-panel behaviour stays as it is. Anything else in the project that reads `chosenid` probably still needs a look, because removing a public field breaks those references at compile time.

I am also removing the early `return` guards in `AddItem` and `UseItem`. That has consequences I need to flag. If no slot has `itemID == 0` when a new id is added, `slot` is null and `slot.itemID = id` throws. Likewise, `UseItem` with an id that no slot holds dereferences null on `--slot.num`. Callers that can hit a full inventory or use an item that is not held need checking. Tests should cover a full inventory, using an absent id, and that deselecting everything hides `ui_chosen`.